Under Mono, files dragged in from another program (such as a file manager) are refused by the photo viewer, the folder list and the web page list. Dropping outside files onto these should be accepted as a copy, the way it already works for drags within the application.

The drag-over handlers pick an effect from the key state. With no key pressed they choose Move, and the lists probably do the same. Under Mono, a drag from another program carries no button or key state. Its AllowedEffect holds only what the source proposed, and Copy is the only thing offered. So the handler chooses no effect that is in AllowedEffect, and Mono refuses the drop. I want the key-based choice to stay as it is for internal drags. After it, if the chosen effect shares no bit with AllowedEffect, I fall back to AllowedEffect masked with Copy. If Copy isn't allowed either, that yields None. I need the same guard in both drag-over handlers, in PhotoFinaleCore and in BrinoVik.

A test should build a DataObject holding a FileDrop of a real image. It should call OnDragOver on the viewer, the folder list and webPageListBox, with key state 0, allowed effect Copy and effect None. Each one should end with Copy.